When accumulated life loss crosses the threshold and the skill break succeeds, the amount that goes past the threshold should be carried back into the HP change. Today it is almost always dropped, because the carry-over is checked after the counter has already been cleared. Damage past the threshold is silently lost, and it should be applied.

Right now, once loseLifeValCount reaches specifyValue, the cooling time is at or below zero and the skill isn't silenced, I set cRes.loseLifeValCount to 0 and then call SkillBreak. If the break succeeds, I compare loseLifeValCount against specifyValue and add the difference to changeHP. By then the counter is zero. So the branch only fires if SkillBreak itself pushes the counter back above the threshold, and the existing comment admits as much. In the normal case the overshoot is lost.

The fix is to capture loseLifeValCount minus specifyValue in a local before clearing the counter, and use that value after a successful break. Moving the reset below the SkillBreak call is another option, but the existing comment says a failed break should still lose the count, and reordering would change what SkillBreak sees in the counter. The local keeps both the reset timing and the failure path as they are.

The check stays strict. An overshoot of exactly zero adds nothing, and a failed break still adds nothing to changeHP.

A test should exceed the threshold by a known amount with a successful break and confirm that changeHP grows by exactly that amount. It should also check that hitting the threshold exactly, or a failed break, leaves changeHP untouched and the counter at zero.